The facade methods for package count storage each create a PackageCountStorageRules object and hold it in a local called linjaoSvr. The name is unclear and says nothing about what the object is. Sibling facades in the same namespace use other opaque names for the same pattern, such as cls, cpaFacade and entityNTS. That makes the facade layer harder to read and to search. The wanted outcome is one plain, descriptive local name for the rules object across these facades, with no change in behaviour, signatures or exception handling, so readers can see at a glance what each method delegates to.

Every public method in this facade follows the same shape. It opens a try block, creates a new PackageCountStorageRules, makes one call on it, and catches Exception as saveData. The methods cover insertEntity, updateEntity, deleteEntity, two FindByPrimaryKey overloads, FindAll, DeleteByPrimaryKey, FindByOfficeID and FindCountStorageInfo. Depending on the method, the call's result is either returned or discarded. The local holding the rules object is named linjaoSvr in every method. The name is unclear and suggests a service, but the object is a rules object, so it misleads as well as being opaque.

The need is consistency across the facade layer. The other facades in BusinessFacade.His.ProvideService use cls, cpaFacade and entityNTS for exactly the same role. I want one name everywhere, and rules fits best because each object is a *Rules class from the rules layer. A single name also makes a project-wide search for the delegation pattern reliable.

The code itself suggests alternatives. I could keep a shared field instead of a new local in each method. One comment in a sibling facade notes that a new rules object is made on each call so no state is kept between remote calls. Hoisting it to a field would change that property, so I only rename and keep the per-call construction. I also leave the catch variable saveData alone, even though ex would read better. Changing it would widen a rename into exception-handling edits, and the catch bodies need a careful look before anyone touches them. The rename stays purely local.

I need to check that no method already has a parameter or local called rules. In this file the parameters are entityData, strKeyValue, KeyValue and officeID, so nothing collides. The two FindByPrimaryKey overloads must still bind the same way. The rename does not touch argument types, so overload resolution is unchanged. Each try block declares its own local, so reusing the name across methods is fine in C#. Indentation differs between methods, with some using three-space-plus-tab and others tabs only, and I keep each method's existing whitespace rather than reformat.

The same rename goes into the sibling facades at the same time. InOutBorrowRecordRules moves from cls, UnPackageDetailRules from cpaFacade, and DesinfectionFeeRules and PackageRequestRules from entityNTS, all to rules. No new behaviour should need new tests. The existing facade tests, or a quick build plus one call each to insertEntity, FindAll and FindByOfficeID, should confirm that the code compiles and that results and rethrown exceptions match what they were before.